The shared animation angle that makes the space whale's body segments bob up and down is named `wormHoleAngle`. That name suggests it belongs to wormholes, but the whale is what reads it. Anyone changing the whale's motion, or looking for what animates wormholes, is pointed the wrong way. The angle should be named after the whale everywhere it is declared, advanced and read: in the space view, in the targeting box and in the update loop. The whale's look and motion must not change at all.

Right now `GameState` declares a static float `wormHoleAngle`. The particle update code advances it by -0.1 each time `currentTime` reaches `lastParticlesUpdate + 10`, and wraps it back into range when it goes above 360 or below 0. The only readers I know of are the whale drawing routines. In the space view, the four trailing `DrawSphere` segments and the flashing '☼' glyph each take a vertical offset of `Math.Sin((wormHoleAngle + k) * DEGREES_TO_RADIANS)` rounded with +0.5, where k runs 10, 20, 30, 40. This gives the body a travelling wave. The aimed-entity box for `ENTITY_WHALE` uses the same formula. The name has nothing to do with that use, so I'll rename it to `whaleAngle`.

I could leave the field alone and just add a comment, or add a second field for the whale and keep the old one. A comment doesn't fix what callers see when they type the name. Two fields would mean two values to keep in step, or a leftover field that nothing uses. A plain rename keeps a single source of truth, and every reference is a direct static field access, so the compiler will flag any I miss. Before I commit to it, I still need to search the whole project for other readers of `wormHoleAngle`, in particular any wormhole rendering. If wormhole code does read it, that code needs its own angle and a plain rename would be wrong. I expect the search to find only the whale sites and the update loop.

The rename touches the field declaration in `GameState`, the increment and both wrap checks in the update loop, the five phase-offset expressions in the space view, and the five in the targeting box. Nothing else changes. The field stays a float, the step stays -0.1, the wrap bounds stay at 360 and 0, and each phase offset and +0.5 rounding stays as it is, so every frame should look exactly as before. `wormAngle` and `pulsarAngle` are separate fields and I leave them alone.

For checking: a clean build proves no reference was missed. A behavioural check could fix `whaleAngle` at a known value and confirm that the row computed for each segment matches the value from before the rename. It should also confirm that the update tick still subtracts 0.1 and still wraps below 0 back up by 360.